Zoom factors and other compact labels need an engineering value written without the space between number and prefix/unit, for example "4.7kV" instead of "4.7 kV". Today the formatter only produces the spaced form, so callers cannot get the tight text these labels need.

Today the type's ToString overloads produce the spaced form. ToString(significantFigures, keepTrailingZeros) hands off to FormatSignificantFigures with Value and Unit, and the parameterless override gives three significant figures, such as "4.7 kV". Zoom factor labels like "x10" need the tight form. I could change FormatSignificantFigures itself, but it is public and static, and other callers use it. One is the rounding helper in the engineering extensions. Changing it would shift their output too.

Instead I'll add an overload that takes a compact flag and formats the same way as now. When the flag is set, it strips the spaces from the result. That only works cleanly if the number part never contains a space, which probably holds but should be checked against FormatSignificantFigures, for example for group separators. Tests should pin "4.7kV" when compact is true and no change when it is false.